When a site is selected whose key is not among the loaded customer rows, loading the certification data fails with an index error instead of continuing. The code already falls back to an empty customer Guid in that case, but later steps still read the first row directly. The service and order searches and the MeldeServiceZertifizierung query should run with empty-Guid parameters and simply return nothing for such a site, rather than crashing the page. Converting the customer key should also stop going through a string round-trip.

Right now `fk_Kunde` starts as an all-zero Guid and is only filled from `dataRows[0]["PK_Kunde"]` when `dataRows.Count() > 0`. The guard stops there, though. The `DataTableNameSuche` call reads `dataRows[0]["PK_Kunde"]` again without a check. The `paramMelde` array also reads `dataRows[0]["FK_PersonFacility"]` without a check. So when the site key has no matching row, the fallback set up a few lines earlier is pointless, because the next indexed access throws.

For the search table, the simplest fix is to pass `fk_Kunde.ToString()`, the same value the `KonZertDienstleistungZuKunde` call above already uses. That keeps both queries on one customer key and takes one unguarded access out entirely. `FK_PersonFacility` has no variable of its own. I guard that access inline with `dataRows.Length > 0` and fall back to `Guid.Empty.ToString()`, which matches how the customer key behaves. I could wrap everything in one early return, but the comment says the existing MeldeServiceZertifizierung table is removed before merging. The method should therefore still run through and clear data from a previously selected site, not leave it behind.

While I'm here, I'll replace `Guid.Parse(...ToString())` with the typed accessor `FieldI<Guid>("PK_Kunde")`. The project probably already provides it, since nothing else changes alongside this. I still need to check how it handles a DBNull `PK_Kunde`. The old parse would have thrown on that, so I want to know whether the accessor throws too or returns a default value.

A test should select a site key that matches no loaded row and assert three things. No exception is thrown. The customer-related queries receive `Guid.Empty` as the customer key. The MeldeServiceZertifizierung query receives `Guid.Empty` as the facility. A second test with a matching row should confirm that the real `PK_Kunde` and `FK_PersonFacility` values still reach both queries unchanged.